WhatsApp message templates for each module offer placeholder tags such as customer, invoice, quote, bill and delivery-challan fields. Some of those tags name fields the Zoho models never carry, for example sub-total, discount, expiry date, payment terms or outstanding balances. Those tags cannot be filled in and stay blank or literal in sent messages. Every offered tag should resolve to real data, and a test should catch any future drift.

On tags, the existing test only checks that the built-in invoice text uses tags from the invoices placeholder list. It never checks that the offered tags map to anything. Values get filled by flattening a Zoho model through ZU.ObjToDatatable with a module prefix taken from BU.GetEnumDescriptionValue(module, 2). So a tag works only if its name, minus the prefix, matches a property on the model. The Contact, Estimate, Salesorder, Purchaseorder and Bill classes are missing properties the placeholder lists probably promise, such as sub_total, discount_amount, expiry_date, payment_terms_label, delivery_customer_name and the receivable and payable amounts. The simplest fix is to add those properties so they deserialize from Zoho. Trimming the tag lists instead would take away fields users want in their messages.

To guard this, I'll loop over every module with its model instance and flatten an empty instance. For each tag, I strip the # marks. Tags that don't start with the module's own prefix, such as organisation-level ones, are skipped. Every remaining tag must appear in the fields string followed by a newline. The newline stops a tag from matching a longer field name that merely starts with it. Some tags are worked out rather than read from the model: the link, the amount in words, and the paid invoice and bill numbers. Those match _(Link|AmountInWord|InvoiceNo|BillNo)$ and are excluded. Customer and vendor both use Contact. Nested objects such as addresses probably flatten with their own sub-prefix, which still needs a look.